The zone map code no longer matches the current quest model. It still reads quest progress through older names: the quest id, the completion flag, the source record and its NPC ids, the objective types, the daily quest type, the drama order field and the town point level-up hook. It also calls drama playback, airship display, the zone-start hook and the map point list, which it never defines. The map should build again and correctly show each NPC's quest state: available, hidden until the player's level is reached, or ready to hand in. Area dramas should play in order and then run whatever was waiting on them.

Right now the NPC-state pass in ZoneContent reads each held quest as a QuestData. It asks it IsComplete, goes through Source for DestNPCIDList, DestNPCID and SourceNPCID, and matches held quests to area quests through QuestID. Objectives are walked as ObjectiveProgress with an ObjectiveType check, and sources are filtered on QuestType, LevelUpupLevel and QuestType.DayLoop. The hand-in code further down already uses qp.Data.CompleteNPCID over the same quest list, so the progress type has probably moved to QuestProgress with a Data record. The older spellings in the upper half are the stragglers.

I am pointing each lookup at the member the current model exposes rather than adding aliases for every old name. A held quest is matched by SourceID and its completion is HasComplete. The record behind it is Data, with CompleteNPCID and FromNPCID. Objectives become ProgressObjective with TriggerType. NPC, InvestigateTown and OnlineTime map to FindAreaNPC, TownInvestigate and GetOnlineReward. Source filtering uses Type, RequireLevel and QuestType.Daily. I only add to the model where it truly lacks something. DestNPCIDList, for example, becomes a one-element list wrapping CompleteNPCID, so the completed-quest loop keeps its shape. Drama sorting moves to PlayOrder, and the level-up fan-out calls OnGamerLevelUp on each town point. The behaviour comments stay as they are. The first level-gated quest still breaks the whole area scan, and daily quests stay gated on the logged expire time unless DailyAllowAcceptAnyTime is set.

Several members this partial class calls need bodies. PointPositionList lazily collects MapPositionTag components under the zone, including inactive ones, and caches them. OnNewZoneChangeStart simply places the party through InitUnits. _changeAirPlane returns early when IsAirPlaneDisplay already matches. Otherwise it hides or shows every unit except FirstUnit, so the leader alone rides the airship.

The drama runner is the delicate part. The queueing code only starts DoDramaAction when CurrentDramaList was empty, so DoDramaAction must consume one entry and start a coroutine that calls it again at the end. When the list runs dry, it clears _IsInDrama. It then takes _DramaFinishTodo, nulls the field, and only then invokes the action, so an action that queues a new drama cannot run the old one twice. In PlayDrama, Param1 names the actor: a positive NPC id, or -n for the n-th party unit, bounds-checked against UnitList.Count. A bubble plays only when there is a speaker and non-empty text, and it waits while the bubble IsActive. ProgressBar reads Param1 as seconds, and an unparsable value becomes a zero wait. CameraMoveTo falls back to the leader when no NPC matches. KillUnit removes the NPC from MapNPCList before destroying it, so later Find calls do not return a dead object.

Other files need to move alongside this. The quest record gets DestNPCIDList, DailyAllowAcceptAnyTime and related flags. QuestType gains LevelUp and DailyAvailableTwice after Repeat. MapNPC gains NPCState, Position and NPCData. The gamer gets a QuestLogList. I still need to check that every caller of the old names elsewhere in the project has been moved over, since I am not keeping compatibility shims.

Tests should pin down several cases. A quest the gamer already holds is skipped when offering. A level-gated source hides the NPC and stops the scan. A completed quest marks its hand-in NPC, and a quest done apart from its objectives marks CompleteNPCID only when it differs from FromNPCID. On the drama side, two queued batches play in sequence. The finish action runs exactly once, and a "-1" actor speaks from the first party unit while an out-of-range index shows no bubble. The airship toggle should be idempotent and should never hide the leader.